When the hero tab opens for the first time, the left/right arrows do not start from the hero who is currently participating. The selected index and the saved selected hero are not pointed at that hero, so browsing begins from the wrong place. The arrows should start from the participating hero on the first open too, the same as on later opens.

In SetHeroBoard, the loop that looks up the participating hero in heroIds runs first. It sets currentSelectedHero and calls SaveCurrentSelectedHero. heroIds is only extended afterwards, inside the isFirstOpen branch. On the first open the search therefore runs over a list that is probably still empty or incomplete. It finds no match, currentSelectedHero keeps its earlier value and nothing is saved. The comment already admits the ordering ("after the index search above"). The fix is to move the search below the isFirstOpen/else block so it always runs over the finished list, and to update the comment to say the list is extended before the search.

I prefer moving the search over copying it into the first-open branch, because then one search covers both paths. One edge case: if the participating hero's camp is not "hero", it is not in heroIds and the index stays unchanged, as before. On later opens the save now happens after SetCurrentSelectHero rather than before it. I still need to check that SetCurrentSelectHero does not rely on the previously saved selected hero. A test should open the tab for the first time with the participating hero at a non-zero position. It should then check that currentSelectedHero equals that index and that the saved selected hero matches.